The Contact us and Terms and conditions screens show page text that comes from the server. When that text contains a percent sign or a hash sign, such as "50% off" or "branch #2", the page shows up mangled or cut short. Both screens should show the text exactly as the server sends it.

Both web-page activities currently pass the HTML string straight to webView.LoadData with the mime type "text/html; charset=utf-8" and the encoding "UTF-8". When the encoding is not "base64", WebView treats the data as URL-encoded. A "%" then starts a percent-escape, and a "#" ends the content as a fragment marker. So "50% off" can be decoded into garbage, and anything after "#2" is dropped. The fix is to UTF-8-encode Details, convert it to base64 with Convert.ToBase64String, and pass "base64" as the encoding. I am keeping the charset in the mime type so that Arabic still renders, and the RTL wrapper still goes on before encoding. I prefer this to escaping "%" and "#" by hand, which is fragile and would miss other reserved characters. The same call appears in both activities, so both need the change, and the comment in one of them needs updating too.

The test should be a theory over both screens, ContactUs with item 1 and TermsAndConditions with item 2. It sets the item's En text to something like "<p>Open 24/7, 50% off at branch #2</p>", starts the screen with LngID=1 and asserts that WebPage equals "webView WebView" followed by that exact HTML in quotes. This checks that the fake host decodes base64 and that nothing is lost.